The stock wastage screen cannot currently be built or opened, so wastage entry is unusable and the app cannot be exercised end to end. The page needs to compile and open normally. Both of its product lists should show their header, footer and item rows, and the page's controls should be reachable from its handlers. Dead imports should be cleaned up along the way.

StockWastagePage is a partial class spread over several files. This part builds the layout in code in its own InitializeComponent and holds fields such as btnBack and overlay. It also declares a public constructor that calls InitializeComponent. That constructor probably clashes with one in another part of the class, which would stop the build, so I'll drop it here and keep a single constructor; I still need to check the other part really has one. The layout probably hooks the two list views, MainListView and MainListView2, to template loader methods that don't exist yet, so I'll add one per list for header, footer and item. They reuse the existing builders: CreateHeaderTemplate, CreateFooterTemplate, CreateWastageItemCell, and the DataTemplate-returning CreateWastageItemTemplate and CreateWastageHeaderTemplate, which need CreateContent called on them.

Since the page is built in code, not from XAML, the XamlCompilation attribute in the sibling part no longer fits, and FindByName lookups probably fail. The handlers should use the entQuantity, pckScanType and list view fields directly. I'll remove the unused Data.Models, DTO and UI imports. A test should construct the page, open it, and check that both lists render their templates. It should also check that tapping an item swaps which list is visible, and that entQuantity is enabled after a valid scan.